The recorder module's Unity container has no registration for IWaveFormatFactory. Anything in the recorder that needs a wave format factory, directly or through a dependency, cannot be resolved. The recorder should wire up a concrete wave format factory so those components are built at startup.

The recorder module registers its audio services in one fluent chain on the container. The chain includes IWaveStreamProvider as transient, plus the conversion manager provider, audio conversion worker and exporter factory as container-controlled singletons. Nothing maps IWaveFormatFactory. Some type resolved through this container probably takes that interface in its constructor, so resolving it fails. The concrete factory lives in TalraLio.Audio.Container.Selmeria.Managers. I use the fully qualified name rather than adding a using, since another WaveFormatFactory may exist in a namespace the file already imports and cause ambiguity. That still needs a quick check.

I register it with TransientLifetimeManager, next to IWaveStreamProvider, which is also transient. I don't know whether the factory holds state, so giving each consumer a fresh instance avoids sharing one across recordings. No other file needs to change. A test should build the module's container and confirm IWaveFormatFactory resolves to the Selmeria WaveFormatFactory. It should also confirm that the services depending on it, likely the wave stream provider or conversion components, now resolve.